Callers pass this shin's Flip to StuffBaseManager's SelectStuff and SelectStuffs under a different argument name depending on the file: flipFlag, isFlip or exaptFlip. Every call site should use one consistent name, so that callers read alike and nobody has to guess which spelling a given call expects.

This shin's Generate first picks a KneeMkIII through SelectStuff. It adds the knee's own generated children and then the knee itself. After that it picks ShinImageMkIII pieces through SelectStuffs and adds them if the list isn't null. Both calls pass the shin's Flip as the named argument flipFlag. Some weapon models pass their own Flip as isFlip or exaptFlip. The manager's parameter is being unified to flip, so any caller still using the old names stops compiling.

The fix is only the argument name. The values, the call order (knee children, then knee, then shin images) and the null check stay as they are. I'm keeping named arguments rather than switching to positional ones. Some callers, like HipReliefMkIII and KneeImageMkIII, pass a bool in between, and a positional Flip could silently bind to the wrong bool. I still need to go through the remaining call sites in the project for any leftover old names. A test should confirm that a flipped shin yields a knee and shin images with the same Flip.